Some local variable names in the drawing-selection code misdescribe what they hold. A flag called "startProcess" only says whether a view has reinforcements. Names say "parts" where the values are general selected drawing objects. The names should match what the values are, so the code reads correctly, with no change in behaviour.

In the loop over TSManager.SelectedParts, the code fills TSManager.Reinforcements from the view and sets a bool named startProcess to whether the count is at least one. If it is false, the loop continues. The name suggests a process is being started, but the value only means "this view has reinforcements", so I'm renaming it to hasReinforcements. Further down, a check on selectedObjects being non-null and non-empty is called selectedPartsExist, and the ArrayList built from selectedObjects is called selectedParts. Both are misleading, because the collection holds whatever drawing objects were selected, not just parts. The name also sits close to TSManager.SelectedParts, which is easy to mix up. They become selectedObjectsExist and objectsToSelect.

These are local renames only. The conditions, the >= 1 and > 0 comparisons, the SelectObjects call with false, and the surrounding try/catch all stay as they are. Nothing outside the method refers to these locals, so no other file needs changes. A test only needs to confirm behaviour is unchanged: views without reinforcements are skipped, and a null or empty selectedObjects skips reselection.